The work map screen does not behave as it should. Changing the product refreshes the sensor but leaves the legend untouched, so the legend goes stale. The sensor, legend and unit labels come from literal text scattered across the code rather than one shared source. The map should follow the pass and the chosen product, sensor and legend consistently, with a legend title that shows the right unit. When there are no positions to draw, it should show an error and return when the error is closed.

Today the product combo handler on ApresentacaoMapaTrabalho calls only TaskAlterarSensor. Its comment says that, unlike a sensor change, a product change does not refresh the legend. The legend's ranges are then left over from the previous product's values. I will make a product change call TaskAlterarLegenda as well, matching the sensor path. A test then selects "Produto 2" and expects the range to move from (100, 120) to (40, 44). The same test switches the sensor to the normal dose error and the legend to the deviation kind, and checks that the range moves to (-20, -12) and holds there.

The sensor and legend names should come from StringsFertil: ErroDaDoseNormal, LegendaDesvioPadrao, Velocidade, Rpm and the rest. The presentation model, the new unit converter and SensorErroDoseVisibilityConverter then all compare against the same values. So the converter test stops using the literals "Normal" and "Desvio padrão" and uses the StringsFertil constants instead. It keeps "Outra" as the non-matching legend and still checks the single-value case. The stale ControleFertil using in the view goes away. A second test should pin down that, with no positions, the error dialog opens and closing it navigates back once.